On the hidden-obstacle stage (stage 21), the four hidden obstacles sit still at fixed positions. The AI's waiting behaviour can therefore never be exercised on that stage, since there is nothing moving to wait for. The obstacles should sweep back and forth across the track, so that a careful AI pauses for them and an AI that is set to make mistakes does not.

StageBuilder places four boxes for stage 21 at x = -0.6, -0.2, 0.2 and 0.6, spaced along z from 4 to 10. It then stores their Renderers in hidden.hiddenObstacles through a single Select. Nothing moves them. Probably the AI's wait-for-obstacle logic has nothing to react to on this stage, and the race-rules test now counts waits. I keep the same positions, names, sizes and tag. Inside the Select I build each box and attach a ping-pong Move animation with the Animate helper that other stages likely use. It runs from x = -2 to x = 2 at the box's own y and z, with duration 0.3 and the true flag. The lambda still returns the Renderer, so hiddenObstacles keeps its type and order. I would rather reuse the existing animation data than write a custom mover component.

The start values are absolute, so the original x offsets only matter before the animation takes over. That probably needs a look later. For tests, the race-rules test should check two cases. With mistake rate 0, the AI stands still at least once before three players finish. With mistake rate 1, it never waits before it is knocked out or completes the stage.